The loop that assigns each order's logistics channel goes through a throwaway boolean before checking the matched channel. That makes a simple rule harder to read. Tidy it so the check reads directly, and keep the existing behaviour: write SelectChannelCode only when a channel matched, otherwise leave the order's existing code alone.

Right now the loop over this.Datas sets info.SelectChannel to the first channel in CompanyInfo.LogisticsChannels whose Title equals the value mapped from info.BuyerLogisticsServiceName in dictionary. It then copies the null test into a local flag and branches on that flag. The local adds nothing. It is declared at the top of the loop body, set once, and read once. I will test null != info.SelectChannel directly in the if. The lookup delegate stays as it is.

The edge cases must keep working exactly as now. If BuyerLogisticsServiceName is null, or the name has no entry in the mapping, or no Title matches, then SelectChannel is null and SelectChannelCode keeps whatever it held before. I am making the same clean-up in the cell-reading switch, where the Boolean case can return cell.BooleanCellValue.ToString() directly. A test should check that a matched order gets its code from the channel and that an unmatched order keeps its earlier code.